Integer values should support reading a range check as value.IsInRange(minimum, maximum), the same way other types already can. Adding that must not break or quietly change the existing inclusive range checks on MIDI channels, LED display references and mixer channel indexes.

Today the MIDI device code calls IsInRange unqualified. It uses it to accept display references 0 to 1 and to route pitch wheel events only when the channel falls within 1 to _MidiDeviceChannels.Count. MidiButton.GetState and AxiaMixer do the same, and they rely on the name resolving through the imported module. Once I add an Integer extension overload to the partial ModGeneral module, an unqualified IsInRange can probably match more than one candidate: the module function, the extension, and possibly another same-named member elsewhere. That could make the call ambiguous or bind to an unintended overload. Renaming the extension would defeat its purpose, so instead I qualify each existing call as ModGeneral.IsInRange to pin resolution.

The new overload keeps the inclusive bounds, value >= minimum and value <= maximum. I still need to check any other unqualified call sites across the project. Tests should cover boundary values: display reference -1, 0, 1 and 2; pitch wheel channel 0, 1, Count and Count+1; and a mixer index of NumberChannels.